In the MQTT alarm-event handling, the local holding the computer device unit is called `pc2`, and the name says nothing about what it holds. Readers have to trace it back to understand the code. It should have a name that says what it is, and behaviour should not change.

When `m_mapAllDevice` contains `computerSN`, this method builds a `DeviceUnit` with type `DeviceType.Computer` and the ObjectID looked up from that map. It then uses that unit twice. First its ObjectID becomes the `ParentID` of the battery item, if that item is also in the map. Then the unit is passed to `DataManager.Instance.AddAlarm2Event` along with a one-item list. The variable is named `pc2`, which suggests there is a second PC somewhere when there is not. That makes the parent link harder to follow. I'll rename it to `computerUnit` so it matches how it is used.

This is part of a wider cleanup that replaces opaque local names such as `flag`, `num`, `mION` and `session2` with descriptive ones. So I'm keeping this to a pure rename, and the logic is untouched. The variable is local, so nothing outside this method refers to it. All three uses need the rename together or the code won't compile. No new test is needed. Existing behaviour around `ParentID` and the event that gets added should stay exactly as it is.